The tile-mesh loading code names its campaign data variable `cpgd`, an unclear abbreviation that hurts readability. It should get a plain, descriptive name. Behaviour must not change: tile set selection by world index stays as it is.

The code casts GameManager.PersistentData to CampaignPersistentGameData and stores the result in `cpgd`. When the cast gives null, outside campaign mode, currentWorldIndex stays 0. Otherwise the index is taken from CurrentWorld.Index only when it is below 3, so only "TileSet1" to "TileSet3" are ever built as texture names. The logic is fine. The problem is the name `cpgd`, which tells a reader nothing. Nearby cleanups that rename a bare `num` to `age` follow the same idea.

I am renaming the local to `data`. It is short, and the type name right beside it already says what kind of data it is. A longer name like `campaignData` would also work, but the declaration already carries that information. The rename touches only the declaration, the null check and the two reads of CurrentWorld.Index. There are no other uses in this scope. No test is needed beyond confirming the same tile set is chosen for world indexes 0, 2, 3 and non-campaign mode.